The namespace reshuffle (CrawlFurther.Core going away, types moving between namespaces) leaves the ghost code's short `Monsters.Kit` references unresolved or pointing somewhere else, so the project no longer builds cleanly. Ghosts must keep picking their attack from the monster kit exactly as before.

Inside namespace CrawlFurther.Content.Ghosts, the ghost's attack logic reaches the monster kit through the partial name `Monsters.Kit`, calling `Attacks(p)` and falling back to `Special(p)` when the list is null or `special` is out of range. C# resolves `Monsters` by walking outward through the enclosing namespaces, so any `Monsters` namespace or type closer than CrawlFurther.Monsters wins. The reorganisation probably introduces such a name, likely something under CrawlFurther.Content, so the lookup now fails or binds to the wrong thing. The weapons code has the same problem with `Monsters.FxFactory`.

I will write the full `CrawlFurther.Monsters.Kit` at both call sites, as the weapons file does, instead of adding a using alias or `global::`. It is explicit and consistent across files. Nothing about behaviour changes: the null check, the `special < kit.Count` bound, and the fallback reach of 60f all stay the same. I still need to look for other partially qualified `Monsters.` uses elsewhere. The test is a clean build, and a ghost still choosing the same attack and reach as before.